Several falling things accelerate downward at a rate borrowed from the entity's base movement speed: a crashing Bipship, its debris, Bip after being thrown out, the Bipship's laser shot, and gems spawned by Blooglets. That ties gravity to a setting that means something else, so tuning how fast an enemy walks or flies would also change how fast its wreckage falls. All of them should fall under one shared gravity rate. Separately, the Bipship's hover logic talks about "tiles" but works at a one-pixel granularity, which is misleading and needs to say what it means.

Right now, when a Bipship crashes, the explode behaviour and the debris behaviour copy the current momentum and set Acceleration to (0, BaseMoveSpeed). Bip, the Bipship shot and the Blooglet gem also set Acceleration to (0, BaseMoveSpeed). The root problem is that one value has two meanings. BaseMoveSpeed is about horizontal locomotion, so treating it as gravity only looks right by coincidence. I'll point every one of these at the shared gravity factor on MomentumBehavior, so there is one place that decides how things fall. I'm not adding a per-entity gravity constant: nothing here needs a different fall rate, and separate copies would drift apart.

The Bipship hover code divides hoverHeight and TARGET_HEIGHT by TILE_SIZE and only snaps to a stop when the results match and the vertical momentum is below QUICK_STOP_MOMENTUM_CAP. The downward distance search starts with TILE_SIZE minus InternalPosition.Y modulo TILE_SIZE. Both only make sense if the unit is one pixel in internal coordinates, which is POSITION_FACTOR, not a map tile. Meanwhile the map tile size is being referred to as Tileset.TILE_SIZE in the path-following code. So I'll give the Bipship its own private TILE_SIZE equal to POSITION_FACTOR and rewrite the comments to say "pixel row". I still need to check what the bare TILE_SIZE name currently resolves to in this class. If it isn't already one pixel, the hover tolerance and the distance search will change, and I want that to be a deliberate change rather than a surprise.

A test should pin down a few things. A crashed Bipship, its debris, and a spawned gem should gain the same vertical speed per update no matter what BaseMoveSpeed is, and landing should still zero their momentum. Hover should snap only when hoverHeight and TARGET_HEIGHT fall in the same pixel row and the speed is under the cap. The ground-distance result should start with the remainder of the current pixel row.